When an import stops because the location already exists in the database, or because the data import itself fails, the WBV file that was just generated is left on disk. Over repeated attempts these orphaned files pile up, and a stale file can be confused with valid data. A failed import should leave no leftover WBV file behind.

The import path calls Meteonorm and then `CreateWBV`, which writes the file whose path sits in `_importer.Wbv`. After that, two checks can abort. One fires when `LocationIsInDatabase` returns true, the other when `ImportLocation` fails. Both just return `FalseAndReport(...)`, so the file that was written stays on disk. The cause is simply that nothing cleans up once the file exists. Failures earlier in the sequence, including `CreateWBV` itself, are a different case, and I'm leaving those branches as they are.

I'll add a small private helper that deletes `_importer.Wbv` if `File.Exists` reports it, and call it right before the report on each of the two later failures. I'm not putting the delete inside `FalseAndReport`, because that method is also used before any file exists. The existence check keeps the helper harmless if the file is missing. I still need to look at what the success path does with the file. A test should force each of the two failures and assert that the file is gone afterwards.